This form's code has accumulated clutter that makes it harder to read and maintain. One field is declared and initialised but never used. A local DataSet is created at the end of the startup directory setup and then thrown away. The menu version variable has a name that is unclear. A file path is needlessly converted to a string it already is. The same small clutter appears in sibling classes of the project. The wanted result is a tidier file with clearer names and no dead declarations. Behaviour must stay exactly the same: same version arithmetic, same written values, same label text.

In the menu-version handler, the code reads MenuXmlVersion from row 0 of the MenuXmlVersionNumber table and parses it as a long. It adds one, writes the value back as a string and later passes it to CreateMenuXMLForMET before resetting it to zero. The local is called menuversionUS. The "US" suffix is unclear, and nothing nearby distinguishes any other version, so I'll rename it to menuVersion in every place it is used.

Separately, the form holds a clsCfg field of type PAppOnlineConfiguration.Config2. The handler reaches Config2 only through static members (Fill, ClientMachineId, UserId, Password), so the instance looks dead. I'll still check the rest of the file for any other reference to clsCfg before dropping it. The `DataSet temp` created after CreateLogFileFolder is never read, so it goes. In the file dialog branch, fDialog.FileName is already a string, so the trailing ToString adds nothing.

I prefer a pure rename and removal over anything larger, such as restructuring the version handler. The comments there document specific behaviour: a missing table or non-numeric value throws before anything is written, and two clicks without an export skip a number. Keeping the logic untouched preserves all of that exactly. Removing the clsCfg field also removes one `new Config2()` construction when the form is created. If that constructor has side effects, that timing would change, so it is worth a quick look at Config2's constructor first.

The same tidying applies in sibling files, and I'll keep it equally mechanical there. The vague temp1 and temp locals become itemMappingError and addOnMappingError. Redundant ToString calls on Message properties and on the client credential strings go. byteslda becomes bytesRead and urlrDir becomes urlDir. The downloadFiles local that only existed to return null is dropped. The `(object)outTran` and `(int)menuItemId` casts need a check before removal. They are only safe if outTran's type still picks the same AddSpecialInstructions overload, and if menuItemId is already an int, so the query string comes out identical.

Testing should pin behaviour, not names. A stored version of 41 must still be written back as "42" and passed to CreateMenuXMLForMET as "42". A missing or non-numeric version must still fail before any write. Picking a file must still put the full path on lblFilePath.